On Mono, pressing Enter in the login window moves focus onto the "进入工具箱" button. If the window is locked out after too many failed attempts, that submit is refused, but focus stays on the button. The user then has to click back into the password box before they can type again once the lock ends. After a refused submit during lockout, the cursor should return to the password box.

The login tests also need tidying. One test re-checks what another already covers, and the startup test asserts more than the window it is named for. The suite should state each behaviour once.

The lockout test already goes through the whole cycle. A limit of zero falls back to 5. The fifth wrong password shows "还可尝试 0 次" and "尝试次数过多，请 30 秒后重试". Submitting the right password while locked still fails and keeps "秒后重试" on screen. After the wait, the right password succeeds. What the test never checks is where focus ends up after a refused submit. Under Mono, Enter focuses the button, so a real user comes out of that refused submit with the caret gone from the password box. The form's locked branch needs to put focus back on the TextBox. I'll make that change in the form.

In the test, I want to copy the Mono sequence exactly instead of assuming focus is already in the box. Before the locked submit, I'll call Focus on the "进入工具箱" button through Ui.Find. After the submit, I'll assert that Ui.Find<TextBox>(form).Focused is true. If I skip the button step, the assertion could pass only because the box never lost focus. I'll also extend the test's summary so a reader sees why focus matters here.

Cloud-drive login currently has its own test, Login_WithTheBackendsPassword_ReturnsOkAndConnectsTheCloudDrive. It repeats the first phase of Login_ChecksTheBackendRecordElseTheCacheElseTheSettingsHash: wait for the cache file, then submit Backend.Password. I'll delete it. Instead, the precedence test will build a CloudDriveService from the same settings, pass it to NewLogin, and assert cloud.HasSession once the backend-record phase has run. This assertion has to sit before _backend.Stop(). After that point the later phases use the cache and the settings hash, and the cloud call is only expected on a match against the backend. A one-line summary on the precedence test will note that a match also connects the cloud drive with that password.

The start test will keep only its name's promise: the login window shows with the title "飞讯网络工具箱 - 登录". I'll drop the check for the "启动计时 登录窗口已显示" log line, along with the file-length bookkeeping used to read the log. That check depends on LogService's shared file, which other tests can write to at the same time. Whether the startup mark is still written, and whether any other test covers it, needs a separate look. If ReadLogSince ends up unused, I'll remove it too.

These edits follow the direction of the neighbouring test files, which drive real forms through the shared Ui helpers. I'll make sure NewLogin still has its overload that takes a cloud service, and that the button lookup uses the exact text "进入工具箱".